When the server sends the cross-server arena ranking, or the all-time high ranking, nothing happens on the client and the ranking screen never appears. Players need to see where they and others stand across servers, including server name and arena score. Receiving either ranking should open the arena rank screen filled with that data.

CrossServerArenaManager currently binds a fixed set of network messages in its initialization: the team member updates, prepare, match and delete messages. There is no handler for GS2U_CrosArenaBattleRanks or GS2U_CrosArenaBattleHighRanks, so the client simply drops these server answers and the rank screen stays closed. I will bind both in the same NetMessageReg.Bind list and add OnNetMessage overloads that follow the existing pattern. Each overload hands the message to ArenaRankPanel.Open, which probably has an overload per message type (that still needs a look). The panel can decide for itself whether to open or refresh its current or history tab. This keeps the manager a thin router, as it already is for the other messages. Uninitialize likely unbinds through the same registration, but I should check that.

A test should broadcast the current ranking and expect the panel's current-rank grid to fill with the entries and their names, servers and scores. Switching to the history tab should send U2GS_RequestCrosArenaRanks. Broadcasting the high ranking should then fill the history list. It should show a "not on this ranking" notice when the player's own role isn't listed. Closing the panel should work.